The repository for temporary stock movements has three methods, DeleteAllByTipus, RefrescaEstocTemporal and Update, and all three throw NotImplementedException. As a result, a user's in-progress document lines never reach the temporary movements, so stock checks and lot searches cannot account for them. Clearing a user's temporaries for a document type needs to work. Replacing them with a new set needs to work. Saving a single movement, whether new or existing, needs to work.

All three methods throw right now, so nothing can write to or clear `Movimientos_temporales`. The stock queries appear to union these rows in by `Usuario` and `SerieTipoDoc`, so they depend on the table being kept current. Deleting by type is a single parameterised DELETE through db.Ejecuta that filters on `SerieTipoDoc` and `Usuario`. I return true because the method is declared bool and there is nothing else to report. Refreshing means replacing the whole set. I run it inside db.EnTransaccion so that the delete and the inserts either all apply or none do, which means a failure cannot leave the user with half a set. Before saving, I stamp each movement with the document type and user and mark it Added, so rows the caller passes in without those fields still land under the right key.

For Update I deserialize the ObjGlobal, then use Existe on Id and E_S_N to decide between Modified and Added. That makes it an upsert and avoids a separate insert path. Both operations are wrapped in DataManager.Resultado so they return the same ObjGlobal/error shape as the other repositories. Tests should cover several things. A refresh should replace earlier rows and leave other users' rows alone. Calling Update twice should modify the row rather than duplicate it. An empty list should just clear the set.